When the wider operand of a binary operation is exactly 8 bits wide, the compiler picks a 4-bit working width, so full-byte operands get handled as if they were nibbles. Operands from 5 through 8 bits wide should all use 8-bit registers.

Right now targetBit is the larger of rhsExp.Lhs.BitWidth and rhsExp.Rhs.BitWidth. The check only promotes it to 8 when it is strictly less than 8 and greater than 4. Everything else falls to 4 bits, and the comment even says outright that 8 does too. That is an off-by-one in the upper bound. An 8-bit operand is the case that most plainly needs 8-bit registers, so making the check inclusive (<= 8) is the fix. Rewriting the condition in some other form would add nothing.

The comment has to change along with the bound, so it no longer claims that 8 falls to 4 bits. Widths of 4 or less still go to 4 bits, and widths above 8 still fall through too. That later branch probably needs a separate look, but I'm leaving it alone here. A test should cover widths 4, 5, 7, 8 and 9 for both operands and check that 8 now picks 8-bit registers while 4 and 9 keep the old behaviour.